Several methods in the SynchronousData class use vague or misleading local variable names. Most are called `forValue` whether they hold a layer name, a button-match result or an item GameObject. In the bullet-spawning code, a flag named `forDisble` is set to true when the bullet should be *shown*, which reads as the opposite of its meaning. This makes the network-sync handlers hard to follow and easy to break when edited. I want each of these locals to have a name that says what it holds, with no change in runtime behaviour.

The handlers that apply incoming sync data each declare a throwaway local, and almost all of them are `forValue`. In the hero and creep setup paths it is a string that starts as "MCG-Select", switches to "MCG-Character" when `Modules.checkInfor` is set or the character's team differs from `Modules.GetTeamNow()`, and is then passed to `LayerMask.NameToLayer`. In the skill-cooldown loop over `Buttons` it is a bool for whether `itemBtn.btnName` matches `nameButSkill`, including the "ClientAI" to "InGameButSkill" mapping. In the move-to-item and add-item handlers it is a GameObject taken from `Modules.itemDropContain`, or null if nothing was found. One name covers three different types and four meanings.

The bullet path is the one that actually misleads. `forDisble` starts false and becomes true only when the begin or end character has `inforCharacterNow.show` set. `!forDisble` then leads to `Modules.DisbleActiveChild`, and the else branch plays the shoot audio. So the flag really means "show the bullet", and the current name reads backwards. Anyone reasoning about visibility here would likely get it wrong.

I will rename only, with no restructuring: `forLayer` for the two layer strings, `forShow` for the bullet flag, `forMatch` for the button comparison, and `forItemDrop` and `forItemDestroy` for the two GameObjects. The names match the nearby parameters (`nameItemDrop`, `nameItemDestroy`). They keep the file's existing `for` prefix so they sit well beside `forBegin`, `forCharacter` and `forItem`. I considered inverting the bullet flag so the name `forDisble` would fit, or pulling the layer choice into a shared helper because the hero and creep code repeat it. Both would change control flow or add API surface. I want this change to be trivially reviewable as behaviour-neutral, so those can be done separately if they are wanted.

On scope: every renamed variable is local to its own method, so the new names cannot collide across handlers. Within each method I checked for clashes. The item handlers already use `forItem` for the Transform, which is why the GameObject gets a more specific name instead. `forShow` and `forMatch` are not used elsewhere in those blocks. The existing spelling of `Modules.DisbleActiveChild` belongs to another class, so I leave it alone. Renaming it would reach beyond this file.

Nothing outside these methods should need to change, since no fields, parameters or public members are touched. Every read and write of each local must be updated together. That means the initialiser, the conditional reassignment and the final use (the `NameToLayer` call, the `if` tests, and the arguments to `MoveObject` and `AddItemsGame`). A missed occurrence would fail to compile rather than change behaviour silently, which makes the rename low-risk.

Tests should confirm that behaviour is identical. A hero or creep on the local team with `checkInfor` false gets the "MCG-Select" layer, and otherwise gets "MCG-Character". A bullet whose endpoints both have `show` false has its children disabled, and one with either endpoint showing plays its audio instead. The matching button, direct or via the ClientAI mapping, is reset and given `cooldownSkill`. The item handlers pass the found GameObject, or null when the item is missing, through to `ChaController`.